Under Mono, editing a bound field on the device configuration forms (the CRP forms, AwTherm and others) never marks the data as changed, so the changed flag stays clear and edits can be lost. It should behave as it does on .NET, where every edit sets it.

Today the forms attach their change handler straight to BindingSource.CurrentItemChanged. On .NET that works: a bound control writing its value raises ValueChanged on the item's PropertyDescriptor, and BindingSource forwards that as CurrentItemChanged. Mono's BindingSource does not forward it, so SetChangedFlag and DataSourceCurrentItemChanged never fire after an edit. Hooking each control's TextChanged would mean touching many controls and would miss value writes that do not come from typing. So I am putting a helper on MyBaseForm. It still attaches to CurrentItemChanged, and it also subscribes to the source's DataSourceChanged. Whenever a new DataSource is set, it calls AddValueChanged for every property of that object.

There are edge cases. On .NET one edit may now raise the handler twice, which is harmless for a flag setter but should probably be checked for DataSourceCurrentItemChanged. Properties of an earlier DataSource keep their handlers. A DataSource assigned before the helper is called is missed. Each call site in frmCRP, frmCRP1 and frmAwTherm needs switching over. A test should confirm that an edit under Mono sets the changed flag.